Gadgets set to unlimited ammunition (-1) do not behave as unlimited. The Dance Ray or EMP bomb bag works once and then stops firing, and the bomb bag may not throw a grenade at all. Unlimited gadgets should fire on every press, and each EMP press should put a new grenade into play. This matters for any level or mode that hands out unlimited gadgets.

Each gadget's Fire accepts a shot when ammunition is above zero or equals -1, but then it decrements ammunition without any condition. An unlimited gadget therefore drops from -1 to -2 after its first shot and fails the check from then on. The fix is to decrement only when ammunition is above zero, in the Dance Ray, the EMP bomb bag and the other gadget that uses the same pattern. The bomb bag has a second problem: it throws grenades from a stack that is probably filled up front according to the ammunition count, so -1 gives it nothing to throw. Pre-filling some arbitrary large pool would only move the limit somewhere else. Instead, when ammunition is -1, the bag instantiates a grenade on each throw, parents it the same way the pooled ones are parented, and pushes it onto the stack before the Shoot coroutine runs.

The test should cover both gadgets across more than one shot, because a second shot is exactly what the current code fails. I set ammunition to -1 on the DanceRay and EmpBombBag prefabs before play starts, then press each button twice. After each press I wait 0.3 s, which is longer than the 0.15 s delay before the flash or grenade appears. I then assert that there is one more ParticleSystem per Dance shot and that the number of active GrenadeViews equals the shot count.